The enums for function types, address modes, data source types and mediator notifications have had members renamed, and this code still uses the old names, so it no longer builds. Update it to the new names without changing behaviour. Which function types are scanned for cacheable queries, and which address modes count as relative, must stay the same.

At present this code gathers cacheable queries only for Query, Experimental and DataVerity functions, and only for cells in a replicated region. The relative-address check accepts Relative or MixedColumn, both for a direct address and for a named range's AddressMode. The enums now use other names. The query type is DataQuery, and what was MixedColumn is now ColumnAbsolute. Elsewhere, A1 becomes Relative, ExcelA1CompatibleString becomes Absolute, and the mediator row and column notifications become InsertRows and InsertColumns. So this is a mechanical follow-up. I map each old name to its new equivalent and keep the conditions the same. The comment about mixed-column addresses counting as relative stays true. I also give the out parameter of TryConvert the explicit type List<JetFunction> instead of var. Probably TryConvert has, or gains, another overload that makes var ambiguous, but I still need to check that. Other users of these enums need a look too, so nothing still refers to the removed names.

Tests should pin two things. First, a DataQuery function in a replicated cell still yields cacheable queries. Second, both Relative and ColumnAbsolute addresses, and named ranges in those modes, still count as relative, while other modes do not.